The test suite has duplicated helpers. The catalog tests carry their own copies of the code that starts the local catalog server and maps the plug-in's web addresses to it, the legacy structure text, publishing a level, stepping frames until a condition holds, and the Stone Tower sample. The browser tests have near-identical versions of the same code. These copies can drift apart, and a fix to one does not reach the other. The catalog tests should use the single shared set, with no change in what they test.

CatalogTests keeps private copies of TowerV2, Serve, Legacy, Publish and StepUntil. Its Serve takes an optional tag that defaults to null and passes it to the CatalogServer constructor. It starts the server in a "catalog" folder under the game's root and sets UNITY_URL_MAP so the Firestore and releases addresses point at the server. BrowserTests already exposes TowerV2 and Serve as internal static. Its Serve was fixed to the tag "v1.4.0", so the catalog tests could not reuse it when they needed a different tag or none.

My plan is to give BrowserTests.Serve an optional tag parameter defaulting to "v1.4.0", so existing browser callers behave as before. Then I delete the private copies from CatalogTests and bring the shared helpers in with a static using of BrowserTests. I choose a static import over a separate helper class because the browser tests already own these helpers and are already internal, so nothing else has to move. Legacy, Publish and StepUntil probably exist on BrowserTests with the same signatures; I still need to check that, and also their visibility, before the deletion compiles.

The main edge case is the default tag. Catalog calls to Serve(game) used to pass null and will now get "v1.4.0". Any catalog test that depends on there being no release tag, such as an update check, has to pass the tag it wants explicitly. I will review each call to Serve in CatalogTests with that in mind. Apart from that the helper bodies are the same, so the catalog tests should pass unchanged. That is what confirms the refactor: same assertions, same results.